The price-table form refers to the price-share modes by the short names EP and PP. Other parts of the code use their own names for the same modes, such as None/TwoTypes, Einheitspreis/Mengenanteile, AbisFix/EinheitsAbis and Disabled. This makes it hard to tell whether two places mean the same mode, and the form has to keep working with the single set of names the price type defines. The form should use that set everywhere it checks or sets the mode. Its behaviour must not change: unit-price entry versus two price shares, the label texts, the zeroed share columns and the merge on switching.

This form keeps the current mode in `_paMode` and branches on it in several places. On load, the Einheitspreis radio is checked when the mode is `EP`, and the Preisanteile radio is checked for any other mode. `SetPaMode` labels the first box as the unit price and hides the second share box and its label in EP mode. The row builder writes 0 into every share column for prices stored in EP mode. The manual-input writer calls `SetEinheitspreis` in EP mode. The radio handler sets `EP` or `PP` depending on which radio is checked.

The same enum is spelled differently in other places. The export dialog, the price-history entry form, `PreisIndexControl` and the main grid each use their own names. I am moving all of them to `KeinePreisanteile` for the unit-price case and `ZweiPreisanteile` for the two-share case. In this file, `EP` becomes `KeinePreisanteile` and `PP` becomes `ZweiPreisanteile` at every use. I am not adding a mapping layer or aliases on the enum. Aliases would keep two names alive for one value, and that is exactly the confusion this is meant to remove. The old comments still say "EP mode". That still reads as unit-price mode, so I leave them as they are.

The conditions must stay exactly the same. The load check and the label/visibility code test for equality or inequality with the unit-price member. Any other mode, including a possible three-share mode (the loop runs over three share columns), still falls into the price-share branch. The radio handler only ever produces the two members, as before. The load assignment relies on `_formIsLoading` so the radio handler does not merge shares; renaming does not touch that. `preisIndexControl.InitPreisIndexEingabe` receives `_paMode` unchanged. `PreisIndexControl` now branches on the new names, and its mapping of which mode gets which layout probably deserves a look to confirm it matches the old meaning.

Any remaining use of the old names elsewhere in the project will fail to build, so I will search for every reference. Tests should check the following:
- Loading a table in unit-price mode checks the Einheitspreis radio and hides the second share box.
- Loading in two-share mode checks the Preisanteile radio.
- Rows with a unit-price `Preis` show 0 in all share columns.
- Switching the radio to Einheitspreis still merges share 2 into share 1, for example 12.50 plus 7.50 giving 20.00.
- Saving manual input in unit-price mode goes through `SetEinheitspreis`.